The partial of `cSceneTransition` that checks, deletes and downloads master-data files does not compile against the current project. It imports namespaces such as Scene, Network, Dialog, Utage and Text that probably do not exist here, and it reads each category's label with `lbl()`, which is not available. It also names a first member `eNextMaster.Non`, which the enum does not declare. I want the master-download flow to build again with its behaviour unchanged: the same file names, the same version comparisons, and the same rule that the dummy members are never treated as a master to download.

Today this file opens with a long block of `using` directives: Scene, Network, Scene.Cmn, Dialog, Scene.CardFes, Event, Message, Effect, Sound, Loader, Text, Utage, plus `Library.Common`. Nothing in the master-download code I'm touching seems to need any of the first twelve. I still need to confirm that no other part of the file uses a type from them. If none of them resolve, the file fails before any of its logic matters. Dropping them and keeping only `UnityEngine`, `UnityEngine.Events`, the collections, `System` and `Library.Common` is the minimal fix.

The second break is label lookup. In two places the code builds the cache path as the cache directory plus `_MasterFilenames.file(x.lbl())` plus ".bytes". The first is the existence check that sets `is_all`; the second is the check that deletes an outdated file. `Library.Common` provides `GetLabel()` as an extension on any `Enum`. It returns the `[LabeledEnum]` text, or the member name when there is no label. I could write a small `lbl()` shim that forwards to it. But that adds a second name for the same thing, and `GetLabel` is the one other code is meant to call. So I'm switching both call sites to `GetLabel()`. For categories such as Trips the label is the category name, so the file names should stay the same.

The third break is the first enum member. The enum declaration is also changing its dummy first member to `None`, with an empty label like Transition. This file's completion loop skips `eNextMaster.Non` and `eNextMaster.Transition`, so it has to compare against `None` instead. That skip is what allows the scene to finish. Neither dummy member is ever downloaded, and the deletion pass still adds a map entry for every enum value. Without the skip the loop would wait forever on an entry that never turns true. I'll also fix the comments that say "Non" so they describe the code accurately.

One edge case needs a look. The deletion pass calls `Fn_CheckReadMaster` for every value, including None and Transition, and their labels are empty. So `_MasterFilenames.file("")` gets called and produces some path. I should check what it returns. If it happens to name an existing file, the version comparison could delete it. I'm not changing that behaviour here; I only want to know it is harmless. The `is_all` guard stays as it is: once a missing file sets it false, a later file that exists cannot set it back.

For testing, I want the file to compile, and each real category to resolve to the same ".bytes" path it did before, with Trips giving "Trips". With every file present and versions equal, nothing should be requested and nothing deleted. A newer server version should delete the cached file and mark it for download. A missing early file must leave `is_all` false even if later files exist. The completion scan must finish once every real category is true, whatever None and Transition hold.